The screen-adaptation script names its variables so that they mislead. The variable called screenAspect actually holds the pixel width, and uiAspect holds the height. cameraFOV is really the design height-over-width ratio, and orthographicScale is the screen's height-over-width ratio. Anyone reading or tuning the canvas-match and camera-size logic has to decode these names first, and a comment exists only to warn that the names are wrong. I want the names in this method to say what the values are, so the math can be read directly. Behaviour must stay exactly the same.

In this method, Screen.width goes into a variable called screenAspect and Screen.height into one called uiAspect. The two are logged and then divided as height over width into a value named orthographicScale. That value is compared with cameraFOV, which is 750 divided by 1334. When the screen is relatively taller, matchValue becomes cameraFOV divided by orthographicScale. The same ratio then scales orthographicSize from a base of 10 and multiplies the perspective cameras' fieldOfView. The arithmetic is fine. The trouble is that every name suggests a different quantity, and a comment has to apologise for it.

My fix is a pure rename. Width and height become screenWidth and screenHeight. The design ratio becomes designAspect, and the screen ratio takes over the name screenAspect, because that is what it actually is. I could have kept the old names and added more comments, but the existing comment already shows that approach fails. Reusing screenAspect for a different meaning means I must rename every use in the method together, so no stale reference to the width is left behind. Once the names are honest, the apology comment goes away.

Nothing about the comparisons changes. The check stays strictly greater-than, matchValue stays 0 when the ratios are equal, and the orthographic and perspective adjustments keep their formulas. The debug log prints the same two values under their new names. Alongside this, I am doing the same cleanup elsewhere: a height/width ratio in the UI controller, a lookup helper that was named as if it instantiated, wind parameters, and a frames-per-second counter. None of those changes any logic. A test, if any, should only confirm that matchValue, orthographicSize and fieldOfView come out the same for a few resolutions, such as 1920x1080 and 2436x1125.